When a model file cannot be parsed, the model reader shows a warning and bails out. Before each of these early returns it also closes the input stream itself: for an undetermined block of model information, an unsupported vertTableSize ("Not yet implemented!") or a general "Error reading model file!". The stream's lifetime should be handled in one place, the same way on the error paths as on the success path. Otherwise, after a read error, whatever owns the stream finds it already closed. The wanted result is that a failed model read only reports the problem and returns. Any disposal stays with the stream's owner.

The reader holds the incoming stream as `input` and wraps it in `binaryReader`. It walks a series of blocks: it reads a count into `num8` and skips forward by a multiple of that count (4, 16, 13, 8 or 1 bytes) when `imageIndex` is 25. It gives up when a block it does not understand has a positive count or appears for another image index. On every bail-out it shows a MessageBox, calls `input.Close()`, and returns. The same pattern appears in the vertex table switch, where an unknown `vertTableSize` hits the default case, and in the outer else branch that reports "Error reading model file!".

The trouble is that these error paths decide the stream's lifetime on their own. I expect the stream is already disposed or managed around this method, for example by an enclosing using, a finally, or a caller that passes the stream in and keeps using it. I need to confirm which one before I touch anything. If it is a using or finally, each `Close()` is redundant but harmless. If the caller owns the stream, closing it here leaves that caller with a dead stream after any bad model, which is the real harm. Either way, having cleanup split between a dozen early returns and whatever the normal path does is fragile. It is easy to miss a branch, and the success and failure paths end up behaving differently.

A companion model reader has the same shape. It uses `inStream` and `reader` and has the same "Undetermined block" checks, the `countFits` size guards and the "Not yet implemented!" vertex default. It is getting the same treatment, so both readers end up consistent. I would rather not swap the scattered calls for a try/finally inside this method. If the stream belongs to the caller, closing it in a finally would keep the bug on the success path as well. The simplest correct move is to drop the manual close on every early return and leave disposal to the owner.

Before I do this I need to look at the start of the method and at its callers. I must make sure something really does dispose the stream. If nothing does, removing these calls would leak a file handle on every failed read. If the stream is opened locally without a using, I must add one there instead of deleting cleanup blindly. I also want to check whether `binaryReader` is disposed anywhere, since disposing a BinaryReader closes the stream under it by default.

Edge cases are every early return in the block-skipping section, whether triggered by `imageIndex` not being 25 or by a positive `num8`. They also include the vertex default and the outer else branch. Each should still show its message and return without going any further. Exceptions thrown mid-read, such as a truncated file causing end-of-stream errors, are not affected by these close calls either way. They still depend on whatever wraps the method.

A test should feed a model with an unexpected non-empty block and another with an unsupported vertTableSize. It should check that the method returns without a populated model, and that the stream is in whatever state its owner expects. If the caller owns it, the stream should still be open and readable afterwards. If a using owns it, it should be closed exactly once when the scope ends. A valid model should behave the same as before.